Several skin and vehicle persistence paths in VehicleDAO handle the database badly. Two skin lookups return a found skin without ever disconnecting, so connections stay open. Resolving a player's skin throws when no skin is applied and the vehicle has no skins, instead of yielding nothing. When persisting an item that already exists fails, the error-handling path deletes that existing row, so a failed update can wipe real data. Some of these failures also swallow the exception silently. Every path should close its connection, tolerate missing skins, keep previously stored items on failure, and log what went wrong.

Both skin lookups around the top of this region connect to the database. They call db.Disconnect() on the early path that returns null, but on the success path they build and return the Skin without disconnecting, so every successful lookup leaks an open connection. The fix is a db.Disconnect() before each successful return. A try/finally would also work, but the early-return branch already disconnects explicitly, so matching that style changes less. In the second lookup, CategoryDAO().GetSkinCategory() still runs after the disconnect. I assume CategoryDAO manages its own connection, but that needs a look.

In the method that resolves a player's skin, when GetAppliedItemByCategory returns null, it falls back to GetVehicleSkins(vehicle)[0]. That indexer throws if the vehicle has no skins. Using FirstOrDefault() returns null instead, which matches what GetAppliedItemByCategory already returns when nothing applies. Callers probably need to handle a null skin, and that needs checking. The file also needs System.Linq imported, which it probably already is; I'll verify.

The bigger problem is in the three persist methods: the one taking a vehicle item, Persist(Vehicle), and the one taking a Skin. Each builds a DBItem and on exception deletes it if dbItem.Id > 0. That check is meant to roll back a half-finished insert. But if the item was already stored, Id is positive from the start, so a failed update deletes a legitimate existing record. I'll capture whether Id was already positive right after constructing the DBItem, and only delete when it wasn't stored before but got an Id during this attempt. A real transaction would be cleaner, but the db wrapper's capabilities are unclear to me, so a flag is the minimal correct change. Two of the three catch blocks also drop the exception silently, so I'll add Debug.LogError(e.Message) to match Persist(Vehicle).

Tests should pin down several things. A failed update of an existing item leaves its row intact. A failed first insert still removes the partial row. Resolving a skin for a vehicle with no skins returns null without throwing. After a successful skin lookup, the connection is closed.